Member-level view overrides only behave correctly for people who hold a role directly as a global link, such as the administrator's Application Admin role. A member like Ada, whose Admin role comes through her organisation membership, can be offered an override once that role reaches a page. Granting it should then show up in her effective access and actually open the page for her, but it does not. Access granted through organisation memberships should count the same as direct role links everywhere access is computed.

The effective-access query in DatabaseContext joins members to roles only through RoleToMemberXrefs, then on to RoleToViewXrefs and ViewNames. Roles a member holds through an organisation membership live in OrganizationMemberships and OrganizationMemberRoles, and that join never reaches them. So anyone whose only route to a role is their membership gets no effective views from it. That is why the existing test only exercises "First Administrator" with the Application Admin role. It is the one case that works today.

I'll build a union of link pairs before the main join. One side is the global RoleToMemberXrefs rows, which also carry the direct overrides. The other side is membership roles, each joined back to its MemberId. The rest of the query then joins on that union unchanged. Swapping the source of links keeps the role/view mapping logic in one place, so I don't have to duplicate the query or merge two result sets afterwards. Using Union rather than Concat removes the duplicate member/role pair when someone holds the same role both ways. Anything else that reads roles only from RoleToMemberXrefs may have the same gap and still needs a look.

The test moves to Ada and the organisation's "Admin" role. It toggles MemberView access for that role and grants her a MaintenanceView edit override. It checks that the override is listed as "Ada Lovelace: MaintenanceView". It then opens the overview, picks her in EffectiveAccessMemberPicker, and asserts "Maintenance — Can edit" appears. Finally it revokes the override and confirms the listing disappears.